The audio setup in GravestoneMove's Start casts the result of AddComponent<AudioSource>() with "as AudioSource". The generic call already returns that type, so the cast is noise. We want these assignments to read cleanly, with no change in behaviour, like the same cleanup in the other scripts.

In Start, GravestoneMove adds two AudioSource components, audio1 and audio2, and appends "as AudioSource" to each AddComponent<AudioSource>() call. The generic overload is already typed to AudioSource, so the "as" conversion can never fail or produce null. It only adds noise and suggests the call might return something looser. The rest of the setup stays as it is: the "Signal" and "stones" clips loaded through Resources.Load, and the 0.3f and 0.45f volumes scaled by globals.GetSoundVolume().

I'm dropping just the redundant casts rather than reworking the audio setup. Other scripts in the project get the same treatment: the identical pattern in Gravestone and Mana, and the ((Component)transform) casts in Player. That keeps the style consistent across all four. The compiled behaviour should be identical, so a test only needs to confirm that both AudioSources still exist after Start with the expected clip and volume.